In FlexCel rendering, text in cells with distributed horizontal alignment gets the per-line spread layout even when the text is rotated. That layout should only apply to unrotated text, as justify already does. Rotated distributed text should use the normal line path.

In the per-line loop over Item, the condition mixes && and || without parentheses. It parses as (Angle == 0 && justify && Item2.RoundingMode) || distributed. So any distributed cell takes the branch that calls Graphics.GetImageSource and TestAggregate with the distributed flag, whatever Angle is. The comment above it even says distributed "applies at any angle", which describes the current behavior. That layout assumes horizontal lines, so it is wrong for rotated text. I wrap the whole alignment test in parentheses so Angle == 0 gates both cases. Distributed still applies to every line, and justify still needs RoundingMode. I also update the comment.

Justify lines without RoundingMode behave the same as before. What needs checking now is the else path for rotated distributed text: it should draw the line sensibly, probably like the default alignment. A test should render a distributed cell at Angle 0 and confirm it still spreads. At a nonzero angle it should confirm TestAggregate is no longer reached. It should also check that justify with rotation stays unchanged.